Clean up the resource projection and the combat hit contract code without changing behaviour. The period-projection estimate carries a redundant cast, and nearby files have unused usings and a hard-coded chunk size of 128. Analyzer warnings and duplicated literals make the code harder to maintain.

In the resource projection, the estimate is the natural cap or base plus elapsed periods times increment, whichever is smaller. The sum casts both baseValue and elapsed to BigInteger. Only the elapsed cast matters: it makes the multiplication happen in BigInteger so it cannot overflow before the clamp, as the comment says. Once that product is a BigInteger, baseValue is converted implicitly in the addition, so its explicit cast adds nothing. I drop that one and keep the cast on elapsed, because removing it would reintroduce the overflow risk.

The companion cleanups remove unused usings and replace the literal 128 in the hit range and manifest checks with the shared per-chunk maximum, so paging and chunk-count rules cannot drift apart. I need to confirm that the constant equals 128. Tests should pin down that the estimate is unchanged, including near the cap and with very large elapsed counts, and that existing chunk validation cases, such as 300 hits needing 3 chunks, still pass.